The slide effect's belt tensioner and dedicated heave outputs respond only to slides in one lateral direction. A slide with positive lateral velocity produces no belt tension and no heave, so the car feels different depending on which way it slides. Both outputs should react to slip on either side. The dedicated roll output should keep following only the positive side.

Right now the belt child output (ExtraBeltTensionerCenterPercent) and the dedicated heave child output (ExtraHeaveMm) are both built from `positive`. They pass it as the component's value and scale their output by `positive * OutputValue * speedBoost`. The existing comment says this is deliberate: slides with positive lateral velocity never drive the belt, heave or roll. That asymmetry is what's wrong for belt and heave. Belt tension and vertical heave have no left/right sense, so a slide either way should tighten the belt and lift the seat.

The fix is to feed those two outputs from `alpha` instead of `positive`. Judging by how it's used next to `positive`, `alpha` is probably the two-sided slip magnitude. I'll leave the dedicated roll output on `positive` and reword the comment so it says belt and heave follow either side while roll stays positive-only. `alpha`'s sign still needs checking where it's computed, because if it can go negative, belt tension could go negative too. A test should run equal slides in both directions and assert that belt and heave give matching non-zero values, and that roll still responds only to the positive side.